When the share reward mail arrives, it is stored, but it does not show up in the mail list of an already open main window. The player cannot see it until the list is rebuilt some other way. The new mail row should appear right away on an open main window.

Today the handler adds rsp.Mail to MyMailDAO and then goes on to the share-location logic based on CurShareTransform. It never touches the main window's mail list. The mail sits in the data model, but the open UIMainScript has no reason to rebuild its rows. The clover notice handler has the same kind of gap: it only calls SetMailCount. I am fixing that one by calling AddCloverMail, which I am making public.

For the share mail, I can ask WindowManagerBeh for the current UIMainScript and, if it exists, call its AddMail with MyMailDAO.GetMailList(). That follows the pattern the clover handler already uses. I have to guard against both WindowManagerBeh.Instance() and the window being null, because the share reply can arrive when the main window is not open. In that case storing the mail is enough. The share-tip logic stays as it is. The share test should stop checking only the DAO and instead wait for the "sh1" row to appear on screen, then still see the share tip.